Every vehicle test puts the player in the driver's or passenger's seat by calling the door interaction object directly. That skips what a player actually does: walk up to the door, look at it and press the interaction key. Now that the test scenes give vehicles real door handles and place them on the obstacle layer, these tests should enter vehicles the way a player does. That covers normal entry, passenger entry, refusal while something is carried, and a blocked exit. Otherwise a broken handle, prompt or key binding could go unnoticed while the tests still pass.

Today each test gets the player into a vehicle with `((SingleInteraction)Get(vehicle, "doorInteraction")).InteractSingleplayer(player, Enums.Interaction.First)` wrapped in an assert. The passenger test does the same with "passengerDoorInteraction", and the carried-object test asserts that the call returns false. None of this needs the player near the vehicle. Nor does it need the handle to have a collider, the prompt to show, or E to be bound. The luggage, stairs, tug, follow-me and shuttle-bus tests in other files share the same shortcut. The bus helper already teleports the player to the door first, but it still calls the interaction directly. So the real entry path is untested.

I want one shared way in that every one of those files can call. It takes the player, the vehicle and the door's field name, defaulting to the driver's door. It looks up the handle component and hands it to the on-foot handle helper from the on-foot tests, the same path used for the coupling levers. Some vehicles are parked far from where the level spawns the player. When the handle is more than 10 away, the helper first moves the player to a point beside the door. That point is the handle's local position with its height dropped to the ground and its sideways offset tripled, so the player stands clear of the door and faces it. The forward offset stays as it is, and the point is turned back into world space through the vehicle's transform. If the player is already close, the helper does not move them, so a test that has placed the player on purpose keeps that placement.

The helper itself asserts nothing. The normal tests go on to check `HasDriver()` or the driver id, which is the real outcome. The carried-object test now relies on that too. It asserts no driver and no PlayerInVehicle flag after the attempt, instead of asserting the interaction's return value. For that test, a bag made by hand and pushed into "pickupObjects" through reflection no longer fits the honest path. I'll pick up a real cone, a `Bollard` under the level's "Pickups", through the on-foot pickup helper.

The blocked-exit test builds a BoxCollider "Wall" on the Obstacles layer at the driver's exit point, then destroys it. The driver's exit point carries an inverted sphere cast against Obstacles. I'd rather test it against real geometry: move the vehicle so its driver's door is against the terminal's wall, at -133, 0, -110. I'll check that E leaves the driver seated there. Then I'll move the vehicle back to where it was parked and check that E lets the driver out. The player must get in before the move, because from that spot the entry teleport would not reach the door.

The scene builder has to match for this to work. It puts drivable vehicles on the Obstacles layer and builds door handles with colliders and an enter prompt. The follow-me car is now built inactive and switched on only after its lamps and signs are wired. The shuttle-bus, stairs, luggage and tug tests switch to the new helper. The lever interactions move to the on-foot handle path in the same pass.

Beyond keeping the existing assertions, the tests should show that entry works from wherever the player starts and through both doors. Carrying a cone must still block entry, and the terminal wall must block getting out while open ground does not.